When a session is created straight from connection factories and creating the underlying XMS session fails, the connection that was opened for it is never released. It stays open with no owner, so every failed attempt leaks a queue manager connection. A failed session creation should clean up everything it created. A caller-supplied shared connection must keep its caller's reference.

The factory-based constructor of XmsSessionResource builds a fresh XmsConnectionResource and chains to the constructor that takes a connection. That constructor takes its own reference on the connection and then calls CreateSession. Only after it returns does the outer body drop the creator reference, as its comment says, so the session holds the only one. If CreateSession throws, the catch calls RemoveReference(true), which releases only the session's reference. The outer body never runs, so the creator reference stays and the connection is never closed. I can't fix this in the outer constructor, because C# won't let me wrap a chained constructor call in try/catch. So the inner constructor has to know whether it owns the connection.

I'll add a private constructor with an ownsConnection flag. The factory path passes true. The existing internal connection constructor keeps its signature and passes false. In the catch, when the session owns the connection, it first drops the creator reference with RemoveReference(false) and then does the existing RemoveReference(true), so the last release is the one that probably closes the connection. The shared-connection path behaves as before. The entry trace still names the (XmsConnectionResource,bool) signature, which is acceptable. A test should make CreateSession fail on the factory path and check that the connection ends up closed with no references left. It should also check that the same failure on a shared connection leaves the caller's reference and the open connection untouched.